Several trend-line and value-update methods that the trend data loader calls have parameter names that are vague or misleading: a generic `x` for the value being inserted, `range` where a trend line's range is meant, and names like `valueIdsOfInterest` and `lastMsTimestamp` that read awkwardly at the call site. These methods are being given clearer parameter names. This codebase passes arguments by name, so the loader's calls must keep compiling and keep doing exactly what they do now: same filtering, range updates, inserts and end-timestamp updates, with only clearer names.

The loader passes every argument by name. It calls `GetFilteredEntry(valueIdsOfInterest: ...)` on each value update when filtering incoming events. It calls `UpdateRange(range: ...)` on `SegmentedTrendLine` instances, both when it creates new lines for newly subscribed value ids and when it propagates a changed line range to existing lines. It calls `Insert(x: ...)` when it merges value data into lines and sets `dirty` or `retainedDirtyStates` from the return value. It calls `UpdateEndTimestamp(lastMsTimestamp: ...)` when it advances the end of each line.

The parameters of those methods are being renamed to `valueIds`, `lineRange`, `item` and `timestampMs`. Because C# binds named arguments by parameter name, each of these call sites stops compiling once the declarations change. No behaviour is involved. Only the binding breaks, so the fix is to update the argument names here.

I could drop the names and pass the arguments by position, which would make these calls immune to future renames. But the whole file, and probably the project, uses named arguments consistently: `selector:`, `predicate:`, `key:`, `value:`. Switching only these calls would stand out and lose the readability that the rename is meant to improve. So I keep the named style and use the new names. I also need to make sure each method has a single overload, or at least that the new name picks the same overload as before. If a second overload happened to accept `item` or `lineRange` with a compatible type, a renamed argument could bind somewhere unexpected. That is worth a quick check on `Insert` and `UpdateRange` in particular.

Beyond this file, any other caller of these four methods that uses the old argument names will break the same way. That includes the trend line classes' own tests and probably other services. A project-wide build will surface them. I should search for `lastMsTimestamp:`, `valueIdsOfInterest:`, `range:` and `x:` near these method names, so that nothing depends on an unrelated method with the same parameter name.

For testing, the main check is that the solution builds. After that, the existing loader tests should pass unchanged, because none of these edits should change semantics. Those tests should cover three things. Filtering must still drop null or empty entries. A newly created line for a subscribed id must receive the current `_trendLinesRange`, and an existing line must keep its data through `TryAdd`. Inserting a value must still report dirtiness correctly, so the dirty flags are raised only when `Insert` returns true.